When a CAP carries a printer with a custom print processor, the printer is created before that processor is registered with the spooler. The printer then points at a processor that does not exist, so creation fails or printing breaks. The processor packaged in the CAP should be installed, and the printer created against it by name.

At the moment, for each printer the code adds the printer port and marshals the devmode when one is present. It then fills the printer info and passes printer.print_processor straight into pPrintProcessor. The CAP reader gives that field as a path to the processor DLL under the CAP's root, not as a processor name. The spooler therefore gets a file path where it expects a processor name, and the processor itself is never registered. I plan to derive the name from the file name without its extension. I will register the processor through PrinterUtil.AddPrintProcessor, using the port's monitor_environemnt and the DLL path, log the result, and then set pPrintProcessor to the derived name.

AddPrintProcessor probably needs a look. It should cope with a processor that is already installed, or one whose DLL must first be copied into the spooler's processor directory. Printers that use a built-in processor such as winprint also need checking, since the path form only holds if the reader always produces it. A test should confirm that the created printer names the processor by its bare name and that the registration is attempted with the CAP's DLL path.